In the Mine building's `updateState`, the local that holds the waypoint where produced resources are dropped is called `everyOne`. The name says nothing about what the variable holds. It is filled either from the chosen `_resDropPoint` or from the nearest connected waypoint within 150, and it is then passed into the alternative drop animation. Anyone reading or debugging the pause-and-reset logic has to work out its meaning from context. The variable should carry a name that says what it is, and the mine's behaviour should stay exactly as it is today.

Today `updateState` declares `WayPoint everyOne = null`. When `building.AlternativeResGenAnim` is set, it assigns the variable in one of two ways. If `_resDropPoint != 0`, it looks the waypoint up through `_avaliablePoints[_resDropPoint]` via `GetByIndex`. Otherwise it takes the nearest waypoint within 150 of `ConnectedPoint` and requires that the two be connected. Either way it asks `BuildingsController.instance.GetConnected` whether a building sits on that point, and if one does it sets `time=0`. Later, once the timer passes its threshold, the same variable goes to `GameController.instance.AlternativeDropResources("restree", this, Res, everyOne)`. In every use it is the resource drop point, so I'm renaming it `dropPoint`.

The rename is purely local. It touches the declaration, the reset inside the `AlternativeResGenAnim` branch, both lookup paths, the null and connectivity checks, the `GetConnected` calls, and the coroutine argument. I'm not touching the redundant `dropPoint = null` inside the branch or the odd spelling `_avaliablePoints`. The first is harmless, and renaming the field would spread beyond this method and possibly into serialized data, which still needs a look before anyone tries it. The same kind of renaming is happening elsewhere in the codebase, for example `ui`/`u` becoming `unit`/`worker` and `nameseedtab` becoming `craftIcon`, so this fits the same cleanup.

There are no edge cases beyond making sure no use is missed. The variable can still be null when it reaches `AlternativeDropResources`, as it can today. A regression check only needs to confirm that the timer reset and the drop animation behave identically for both the chosen-point and nearest-point paths, and that the file still compiles.